In fight scenes, opening a drama dialogue (or a common talk dialogue) pauses the fight timer. When the dialogue closes, the timer only resumes for fight opera dialogues. Other dialogues leave the fight clock frozen. Closing any such dialogue during a fight should restart fight timing.

When the panel opens in a fight scene, it calls CFightStage.singleton.SetTimingFightTime(false). The comment beside that call says DestroyPanel resumes timing only when bFightOperaDramaDialog is set. The fight-scene branch of the close path, which checks IsInFightScene, calls ActionDone() and nothing else. So every dialogue that is not an opera dialogue pauses the clock and never resumes it. The pause and resume are unbalanced. The fix is to call SetTimingFightTime(true) right after ActionDone() in that same fight-scene branch. The social-scene branch stays as it is. I also update the opening comment so it no longer describes the opera-only behaviour.

CommonTalkDialogPanel pauses the timer the same way and has the same fight-scene close branch. It needs the same resume call and comment update. Its comment says the restart applies only for fight opera dialogues, so its branch probably sits under that check.

I still need to look at the opera path to see whether it already resumes timing. If it does, the second call is probably harmless, but that should be confirmed. A test should open and close a non-opera dialogue mid-fight and check that the timer runs again. It should also run an opera dialogue and check that timing still ends up resumed.